The cross booster's code is hard to read. It qualifies the inherited `cfw` with `base.` everywhere. It writes a 1.6-second delay as a long double literal. It casts a per-frame yield to object for no reason. It names the loop slot `item2`. It attaches hit callbacks through explicit `Delegate.Combine` calls and a throwaway temporary. I want this method brought into plain, idiomatic C# so the next person can follow the rocket-then-strikes flow quickly. Gameplay must not change: the same slots are targeted and hit, with the same timing, ordering and scoring.

Right now the booster spawns a rocket along a copied bezier spline. It moves the last control point onto `cfw` and nudges the first control point by (-3.5, 0.5). It keeps the rocket for 1.6 s after arrival. `Run` collects active and interactive slots and keeps those sharing `cfw`'s column or row. It waits frame by frame until `exploded` is set. Then it emits a `StrikeEffect` per target, and each target is hit from the effect's `onReach`. Finally it hits `cfw` itself and switches the rule back to gravity mode. The logic is fine. The problem is purely how it is written.

Each cleanup has to be a true no-op, so I check them one at a time. Dropping `base.` from `cfw` only holds if nothing in `CrossBooster` declares its own `cfw` that would shadow the inherited one. That still needs a look. If such a member exists, the bare name would bind to it instead. `TimeSpan.FromSeconds(1.6f)` widens the float to the same double as the literal `1.6000000238418579`, so the delay stays bit-for-bit the same. I keep the float rather than writing `1.6` so the value does not drift. `yield return 0` boxes the int exactly as `(object)0` did, so the coroutine still yields once per frame.

The callback change is the one that deserves care. `onReach = Delegate.Combine(onReach, new Action(...))` through a temp is equivalent to `strikeEffect.onReach += targetSlot.HitAndScore`. That holds whether `onReach` is a plain `Action` field or property, and it behaves the same when `onReach` starts out null. I prefer `+=` over keeping the temp because the temp only existed to make the combine expression compile. It adds nothing. Renaming `item2` to `targetSlot` makes it obvious whose `HitAndScore` each effect triggers.

I leave alone the structure that the comments describe. That includes the duplicate-then-`Distinct` candidate list, and the column-or-row filter that keeps `cfw`'s own slot. It also includes the polling loop on `exploded`, the immediate `cfw.HitAndScore()` and the `matchDate` increment. Rewriting the wait as a callback or `WaitUntil` might read better. It would also risk shifting the frame on which strikes begin, and that is not what this task is about. No other file needs to change, since no signatures move.

A test should pin the observable behaviour. With `cfw` at (3,5), slots (3,0) and (7,5) get strike effects and (4,6) does not. Each targeted slot's `HitAndScore` fires once, on reach, not on emit, even if it appeared in both candidate sources. `cfw` is hit immediately after the loop. The rocket is destroyed about 1.6 s after landing. Mode returns to `PlayingMode.Gravity`.